Across the reward-handling code in NetManager, every place that decides whether a reward item card goes straight into the player's local inventory checks the item's m_nRewardStorageType against a bare 0. Nothing in the code says what 0 means, so a reader has to rely on nearby comments or guess. This applies to league-end rewards, season mission rewards, match and mission rewards, special stage clears and golden goal season rewards. The checks should say in the code itself that they mean "delivered directly to the inventory". The behaviour for every storage type must stay exactly as it is now.

Today, for league-end rewards, the handler adds a card through GameManager.Instance.AddNewMyItemCard only when m_tItemCard.m_nCode is positive and m_nRewardStorageType equals 0. A card with a remain count of 0 still gets added. The two season mission reward items in tSeaseonMissionReward are handled the same way, each with its own code check and storage-type check. Other handlers use the same literal. Some gate AddNewMyItemCard with it, and others pass the comparison as a boolean into GameManager.Instance.SetReward. The comments near these checks say "storage type 0", and that comment is the only place the meaning is written down.

What I want is a named constant for the direct storage value, defined once and used everywhere, instead of the bare 0 repeated at each site. I am using a REWARD_STORAGE_TYPE enum with a REWARD_STORAGE_TYPE_DIRECT member. The fields are compared as bytes, so each site casts to (byte). The enum member must have the value 0 so the client keeps matching what the server sends. I could have added a helper method on the reward item struct, but the comparison is spread over many partial NetManager files and already sits inside long SetReward argument lists. An inline cast keeps every call site in its current shape and is easy to check. A named enum also leaves room for the other storage types if they get names later.

I have to be thorough, because a partial replacement would leave both forms in the code and defeat the point. That means all the NetManager partial files: league end, season mission, the mission reward lists, match base rewards, special stage section clears and base rewards, the generic item data loop, and golden goal. I should also search the project for any remaining m_nRewardStorageType == 0. I will keep the comments that mention storage type 0. They are still true and they explain the gating.

This is purely a naming change, so behaviour must not move. A test should take reward packets with storage type 0 and with a non-zero value and check that AddNewMyItemCard is called only for type 0 with a positive code. It should also check that a count of 0 is still added, and that SetReward receives true only for type 0.